The map script is cluttered. Material copies are made with redundant explicit casts, even though the generic Instantiate already returns the right type. The cost-label helper also uses a vague local name, `temp`. This is the same cleanup going on in the city screen, where casts and `as` conversions are being dropped. It should make the code easier to read while keeping behaviour exactly as it is.

In `Map`, two places clone `emptyMapMaterial` with `(Material)Instantiate(...)`: one in the per-city colouring loop and one for the selected city. If `emptyMapMaterial` is a `Material` field, which its use here suggests, Unity's generic `Instantiate<T>` overload is chosen and already returns `Material`, so the cast does nothing. Dropping it matches the edits in `City`, where the `as GameObject`, `as FloorButton` and `(BuildingDescText)` conversions go away, along with the `(int)` casts on `Common.selectedBus`. I'll confirm the field's declared type, because if it were typed as `Object` the cast would still be needed and the code wouldn't compile without it. In `findAndSetText`, `temp` tells a reader nothing. The object it finds is the text element that shows a building's cost from `Data.json["defaults"][_text]["cost"]`, so I'll call it `costTextObject`.

I'm choosing not to widen the change. I won't cache `GetComponent<Text>()` or restructure the null checks, because that would change the call pattern in what should be a pure tidy-up. The existing null check on both the object and its `Text` component stays. Neither edit changes runtime behaviour, so there is no new test to write. It is enough that the project compiles and that map colours and cost labels still appear as before.